Several dialogs in the flag and naming screens misbehave. When the flag is displayed scaled up, painting lands on the wrong pixels. After drawing a line, the brush or the next line stays stuck to the old direction. Default pack flags come out shifted or scrambled, and the pack preview shows the wrong picture. A custom pack with other than four flags is rejected when it is loaded again, and copying an emptied pack fails. The colour square ignores hue and hex changes. A dialog reopened while it is closing vanishes, a second alert is lost, and a plain message dialog shows no button. All of these should just work.

I'll start with the painter, since its bugs are the easiest to pin down. To turn a pointer position into a texel, the code adds back the pivot offset scaled by `localScale`. It then multiplies by `localScale` again, where it should divide. At scale 1 nothing is wrong, but at scale 2 a press lands four times as far from the corner as it should. So on a flag shown larger, a press near texel (3,3) paints about (7,7) or beyond. The fix is to divide. The `At` helper in the tests must also use the scaled size for both the corner and the texel step, or the test would just repeat the same error. The new test should scale the image by 2, stroke at (3,3), and check that (3,3) turns blue and (7,7) stays white.

The second painter bug is that `lineDirection` is never cleared when a new press starts. The v-line and h-line branches test `lineDirection != Horizontal/Vertical`, so a direction left over from the last stroke carries into the next one. I'll reset it to `Undefined` on every non-drag press. The test then switches to the brush after a line and checks that it paints where it is pressed. After that it draws an h-line through (2,2), (6,2) and (10,4), and checks that (10,4) is painted while (10,5) keeps its colour.

For default packs, the slicing into and out of the group texture shifts each row by half the canvas width. It also nudges rows up or down depending on whether the row index is odd or even, and wraps around with a modulo. That scrambles the flags. A straight copy of each row to `i * canvasSize.x` is what the layout actually needs, in both directions. The preview for a non-custom group also indexes the pack's textures with the group's position in `flagGroups`, which has nothing to do with that pack. It should take entry 0. The tests check the first FLAG flag's bottom band and top band colours, and check the preview after the packs are hidden and shown again.

Custom packs break too. On load, any group whose flag count is not 4 is logged as an error and dropped. That check only makes sense for built-in packs, so I'll skip it for custom ones. A saved pack of five flags named Mine to Mine_4 must then come back after a fresh start of the scene. When a pack is copied, its picture is taken from `flags[0]`, so an emptied pack has nothing to copy from. I'll clone `groupTexture` itself instead. The test empties the pack, makes a copy named Copy, and compares pixel (0,15) of the two pictures.

Some dialog fixes probably sit in files I still need to open. `ModalWindowPanel.Show(title, description, action)` currently forwards nulls for every button key, so it has no visible button. I'll route it through `ShowContinue`. For the colour picker, I'll check that the saturation/value square is redrawn when the hue slider moves and when hex is typed. The test reads texel (15,15) and expects the colour at saturation and value 15/16 in the new hue.

The window and alert timing also needs a look. A `Show` that arrives during the closing animation must cancel the close and end at full scale, both for the flag window and for the input panel. A second alert shown while the first is lowered must stay visible at y 177 for its full duration, then hide. I'll also assert that `ShowLoc` resolves "notice" to "Notice" and MODAL_FLAGS_CANT_REMOVE to its sentence.